When two loaded assemblies share a simple name, for example two versions of one library in the same AppDomain, the assembly tracker throws. This happens both during startup registration and inside the assembly-load event. It should tolerate the duplicate and keep the first assembly it recorded, so hosts with side-by-side library versions don't crash.

Right now the subscribe method walks AppDomain.CurrentDomain.GetAssemblies() and calls loadedAssemblies.Add with GetSimpleName(assembly.FullName) as the key. AssemblyLoad does the same for args.LoadedAssembly. Dictionary.Add throws on a duplicate key, so two assemblies sharing a simple name blow up. In the load event, that exception surfaces inside the runtime's load notification, which is a bad place for it. I'll compute the key once and only add it when ContainsKey says it is absent. That keeps the first recorded entry.

The other obvious choice is the indexer assignment, loadedAssemblies[key] = assembly, which would keep the last one loaded. That would silently swap which assembly TryLoadedAssemblies resolves to partway through the run. First-wins keeps resolution stable. The existing comments say duplicates throw, so I'll rewrite both to describe the first-wins rule. The old comment also says calling Subscribe twice throws. With this change a second call no longer throws on keys, but it probably adds a second AssemblyLoad handler, and that still needs a look.

A test should load or simulate two assemblies with the same simple name in both paths. It should check that nothing throws and that the first assembly stays mapped.